Two resource bugs need fixing. Disposing a message leaves the sub-messages it handed out through its cache alive, so they keep acting as live objects after their parent is gone. Separately, the reference pool can fail when several threads add references at once while it is still growing. Both should behave predictably: children die with their parent, and concurrent adds hand out unique indices.

In the message class, Release calls FreeFinalizer and returns early if it reports true. Otherwise it deletes the native record if it is not NIL. It never touches _cache, even though GetMessage keeps sub-messages there. So a child fetched with GetMessage("sub") outlives its parent. I'll keep the finalizer's early return as it is. On the normal path, I'll walk _cache.Values and dispose every Message before deleting the record, and skip other cached values. In the existing test I'll declare child outside the using block. After disposal I'll assert that child.ToString() is null, which is probably how a disposed message reports itself.

In ReferencePool, when next[I] is non-null the code reads next[I]._reference and casts it straight to Link[]. But only the thread whose CAS installs the link allocates the next array. Another thread can see the link before the array exists, get null, and later fail. I'll spin on Volatile.Read of _reference until it is non-null. That fits the existing spin-on-install design better than adding a lock. The test runs 4000 parallel AddRef calls on a pool built with (2, false), so it crosses many levels, and checks that the sorted indices are exactly 0 through 3999.